Callers of Workspace.GetDataFolder still cast its result to string, with `as string` or `(string)`, everywhere they build a data path. The casts are noise now, and they hide what the method returns. Clean up the call sites so the paths read plainly, with no change in behaviour.

In this file, two places resolve FullFileName the same way. Each calls Path.Combine with the AppDataRoot data folder and FILE_NAME, then caches the result. Both apply `as string` to the GetDataFolder result. Another file does the same for the Profiles folder with a hard `(string)` cast. Dropping the casts only compiles if GetDataFolder returns string. So I probably need to confirm, or make, its declared return type string rather than object. Once it does, the casts do nothing and can go.

The `as string` form has a quiet edge. If the value were not a string, it would give null, and Path.Combine would then throw. Removing the cast does not touch the existing null checks on FullFileName, so they stay as they are. I prefer removing the casts over keeping them for safety, because a typed return makes the compiler enforce the type. I still need to check the other callers across the project. A test should check that FullFileName still ends with FILE_NAME under the AppDataRoot folder.